When an agreement's categories are carried to a work centre's agreement, the centre's category lines and extra pays end up tied to the wrong objects. A new category points at the master agreement's own extra pay and salary concept instead of the centre's copies, and an existing category's pays are matched by id, which never lines up between master and centre. As a result, raising the master and applying it can leave the centre's pay lines on a foreign pay, which breaks workers' extra pays and stops the master from being deleted. Category lines and pays should always refer to the centre agreement's own pay and concept with the same code.

This service builds or refreshes a company agreement's category from a master agreement's category. For extra pays on the update path, it finds the matching category pay with `p.PagaExtra?.Id == paga.PagaExtra.Id`. It then looks up the company's `PagaExtra` in `convenioEmpresa.PagasExtra`, also by `Id`. The removal pass decides whether a company category pay still exists in `categoriaConvenio.PagasExtra` by the same id comparison. For a new category, it calls `pagaCategoriaEmpresa.WithPagaExtra(paga.PagaExtra)`, which hands over the master's pay object itself. For salary concept lines, the property copy carries `ConceptoSalarial` across. The company agreement's concept is looked up by id only when that copy leaves it null, so in the normal case the line keeps pointing at the master's concept.

The cause is identity. The centre agreement holds its own copies of the master's pays and concepts. Those copies are separate rows with their own ids, and what they share with the master's originals is the `Codigo`. Matching by id between a master object and a centre object therefore finds nothing. The category pay is then not found, the centre's pay comes back null, and the removal check treats every pay as gone. The new-category path goes wrong in a second way: it never looks anything up and wires the centre's category to the master's pay. Workers' fichas reference the centre's pay through `PagaExtraCentro`, so a category line on the master's pay splits the centre from its workers. It also keeps the master referenced, which would block deleting it.

I'll match on `Codigo` in all three pay comparisons. I'll resolve the centre's pay through one small helper that both the update and create paths use, so they cannot drift apart again. The helper returns null when the incoming pay is null or when the centre has no pay of that code. For concepts, I'll drop the "only if the copy left it empty" condition. Whenever the master line has a `ConceptoSalarial`, I'll replace it with the centre's concept of that code via `ConceptoSalarialDelCentro`. That helper is probably defined elsewhere in this class, and I still need to confirm its null behaviour. I could instead keep the id lookups and copy ids across when the centre's copies are made, but that would fight the persistence layer. The codes are already the stable key between the two agreements.

Edge cases come next. If the centre lacks a pay of some code, the category pay now gets a null `PagaExtra` instead of a master object. I'll treat that as the honest result, but the update path needs a check for how it handles a null `pagaExtraEmpresa`. A category pay with a null `PagaExtra` still never reaches the removal check, which is unchanged. If codes repeated within one agreement, `FirstOrDefault` would take the first match. I'll assume codes are unique per agreement.

The test fixture that builds an agreement with a summer pay for Ana and Luis is worth sharing, since several tests now need it. I'll pull it into a helper and reuse it.

The tests should pin down two things. First, raising the master's lines and pays by 3 % and applying it with "keep not-informed data" unticked. The centre's category pays should rise to the new amounts and all sit on the centre's single summer pay (`Assert.Same`). Ana's and Luis's fichas should still reference that same pay with their old fixed amounts. Second, a category added to the master should reach the centre on the centre's own concept and pay, and the master should then be deletable.